The listing methods GetFiles and GetFolders in the IBARD connector store the executor's result in a temporary variable only to return it on the next line. This is noise that makes the methods harder to read. Return the result directly, with no change in behavior.

Right now GetFiles and GetFolders each build a request through _requestFactory, passing parentId, offset and limit. They then call _restExecutor.Execute with the matching response type, assign the result to a local named response, and return that local. The local adds nothing: it is never inspected, logged or changed. Returning the Execute call directly says the same thing in one line and matches a single-expression style. I am keeping the request local. It names the step, and inlining it would make the call harder to read.

This is a pure readability refactor. Return types, parameters and the default null values for offset and limit all stay as they are, so callers need no changes. Other methods in the file probably have the same temporary-then-return shape and are worth a look for consistency. Existing tests should pass unchanged. At most, one test should pin down that each method returns exactly the object _restExecutor.Execute produces for the request the factory built.